The JSON wrapper models in the installer model namespace treat two values as equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should be exact and agree with the hash.

Each wrapper's Equals compares its stored _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently, which breaks the Equals/GetHashCode contract. JSON values such as names or paths are case-significant anyway, so ignoring case is also semantically wrong. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong equality, though. I'll switch Equals to StringComparison.Ordinal in this class and its siblings. The hash then already agrees with it. Equality stays textual, so whitespace or member-order differences still make objects unequal.

The comments describing the case-insensitive behaviour and the hash mismatch need rewording or removal in every wrapper. Where a comment also notes that a null wrapped string throws in GetHashCode, that part stays, because that behaviour is unchanged. Tests should pin down three things. Wrappers differing only in letter case are now unequal. Identical text is equal and hashes identically. Wrappers with different spacing remain unequal.